In the platform-removal code, the local that holds the assigned platform while its back-reference to the extension is cleared is named `ass`. The name is unclear and reads badly in a shared codebase. Give it a descriptive name, and keep the behaviour exactly as it is.

The code first checks that `pfa.AssignedPlatform` is an `IAssignedPlatform`. It then casts it with `as` into a local called `ass`, checks that for null, and sets its `AssociatedExtension` to null before calling `pfa.SetAssignedPlatform(null)`. The comment explains why this order matters: no extension should stay attached to an orphaned assigned platform. The only problem is the name. `ass` says nothing about what the variable holds. I am renaming it to `assignedPlatform` to match the property it comes from. The same cleanup is going on in related code, where names like `mpministrator`, `pams`, `tc` and `tplAssignment` become descriptive.

I am deliberately leaving the structure alone. The type check followed by an `as` cast and a null check is redundant, and a pattern match would say the same thing more compactly. But changing that goes beyond a rename, so I leave it for another time. The local is used only inside this block, so nothing else has to change. Behaviour is identical, so existing tests covering the removal path should pass as they are. At most, a test could confirm that `AssociatedExtension` is null once the assignment has been dropped.